Calling PrintOrderReceipt to print a plain order receipt is clumsy today. Every caller has to pass the full list of flags: suspense items, balance due, payment amount, the amount itself, a language id and the sent-for-prep-on flag. This holds even when all of them are off or zero. That makes new callers, such as new backend tests, noisy and easy to get wrong. Callers should be able to give just the session, device and check and get an ordinary receipt. Existing callers that pass every argument should keep working unchanged.

There are two PrintOrderReceipt overloads today, and both take every option as a required parameter. The first takes session, deviceId, checkId, three booleans, a paymentAmount, a languageId and showSentForPrepOn. The second inserts a printerId before languageId. A caller that only wants a receipt with nothing extra still has to write out false, false, false, 0, Guid.Empty, false. I want the first overload to default everything after checkId: the booleans to false, paymentAmount to 0, languageId to default(Guid), showSentForPrepOn to false. The second overload only gets a default on its last parameter, showSentForPrepOn.

I could add a new three-argument overload instead. But two PrintOrderReceipt overloads already differ only by an inserted Guid, and a third would make resolution harder to read. With C# optional parameters, positional calls to the second overload could become ambiguous if its earlier parameters also had defaults. The first overload's three booleans and a decimal followed by one Guid differ from the second's two-Guid tail. Even so, I give the second overload only the one trailing default, so calls that pass printerId still bind to it unambiguously. I must also check that default(Guid) for languageId is handled downstream the way callers already treat Guid.Empty. That probably means falling back to a default language, but it needs a look.

Defaults in C# bind at the call site from the static type. So the interface that declares these two methods needs the same defaults, or calls through it won't get them. Other implementations or mocks of that interface probably should match to avoid confusion. A test should call the short form through the interface and confirm it resolves to the first overload and prints without suspense, balance or payment lines.